The cash discount is worked out in two places: once for the pay sheet's figures and again in the checkout host's payable amount. These copies can drift apart, so the amount charged might not match what the sheet shows. There should be one shared definition of the cash discount, so both always agree.

Right now CheckoutHost has its own private CashDiscount(PayingState, method). It applies the discount only for "cash" with a positive percent, caps the percent at 100, and rounds to 2 places away from zero. CheckoutLogic computes the same discount inline when it builds PaySheetFigures, using its Round helper. The two copies agree today, but nothing keeps them in step. If someone changes the cap, the rounding or the method check in one place, the payable amount in Payable will differ from the discount printed on the sheet.

I'll make the discount a public static helper in CheckoutLogic that takes total, percent and method. The figures builder will call it, and Payable will pass p.Due and p.CashDiscountPercent to it, so the host's private copy can go. The `applied` flag keeps its own condition, which should still match the helper's. A test should check that the two give the same discount for non-cash methods, a zero percent, a percent above 100, and a midpoint amount.